In the time view's entry card, the project, task and day shown don't follow the current draft. After I pick a different project, task or day, the card keeps showing the old values until it is rebuilt. The card should reflect the draft on every update so what I see matches what will be saved.

Right now the tick returned with the card item only refreshes the running clock text from Model.ElapsedSeconds. The existing comment states that it does nothing for a finished entry. So projectChoice, taskChoice and dayButton get their content when the card is built and never again. Any change to Model.EntryDraft leaves them stale, unless something rebuilds the card. The tick already runs on every commit, so I can fill those three controls from the draft there instead of tearing the card down.

When there is no draft, I return right after the clock update. The clock keeps working on its own. For the project, I look it up with Model.FindProject(d.ProjectId). A null result shows the "Choose a project" placeholder, with the colour brush and the set flag following whether a project was found. The task shows d.Task?.Name with the "Choose a task" placeholder. dayButton may be null, so I guard it before setting Ui.DayName(d.Day). I also rewrite the comment to say the tick now fills these fields as well as the clock.

A test should pin down a few cases. Changing the draft's project, task or day updates the card on the next commit. A project id that can't be found shows the placeholder. The card still behaves when there is no draft or no day button.